In the dispatch shipments view, updating a shipment whose container key cannot be resolved, or whose container is already registered, can throw or misbehave when rows are added to the container lookup. Such shipments should be skipped, and duplicate registrations should be tolerated so that the shipments list keeps updating.

Right now the update path calls GetContainerKey(shipment) and uses the result straight away. If the key comes back null, the Add into _containersLookup will probably fail, since dictionaries reject null keys. A plain Add also throws when the same container is already registered. That can happen, for example, when two updates race or when a container row was inserted earlier on another path. I'm returning false as soon as the container key is null, matching the early false return just above it. I'm also switching to TryAdd so that a duplicate key keeps the existing entry and doesn't throw.

Further down, the candidate-retention block, where a shipment that lists itself as a candidate stays included while its container has other children, assumes the container exists. I'm gating it on containerExists as well, so it never walks candidates for a container that isn't there. Tests should cover a shipment with a null container key, a repeated add for the same container, and the retention path when the container is missing.